The operator code that turns AH-series online data into module, rack and redundant-rack states no longer builds. It still uses older names for module status, module state, detail module type and data type values. It also uses an older form of the rack-redundancy helper and of the rack-version call. Until these references line up with the current shared definitions, the online status view for AH racks can't be built or used. I want the file to compile again and keep exactly the same run, stop, error, power and missing-module behaviour it has today.

This file reads the AH system data and the per-rack, per-slot information, then writes a ModuleState into each module's hardware configuration. For the main CPU, ModuleStatus plus ErrorInfo decides between the plain and error variants of run and stop. Power slots show DcPowerOff when their status is 0 and Stop otherwise. I/O slots are placed at an index equal to power slots plus CPU slots plus SID minus 1. Trailing configured slots beyond the online list are marked as missing. The same pattern repeats for the redundant rack.

The logic is fine, but the names it depends on are out of step with the rest of the project. Other files that change alongside this one already use ModuleStatus.STOP and RUN, DetailModuleType.CPU and Power, and the extra null argument to IsSpaceAvailable. So the shared enums and helpers have probably been renamed, and this file is one of the callers left behind. Here that means ModuleState.Stop, Run, StopError and RunError become STOP, RUN, STOP_ERROR and RUN_ERROR. AhModuleStatus.Run becomes RUN. DetailModuleType.Module_Power and Module_CPU become Power and CPU. DataType.Word becomes DataType.D. The redundancy check becomes MapAhSeries.IsRundantRack. That spelling is unusual, but it has to match whatever the helper class actually exposes, so I'll check that name rather than "correct" it here.

I'm choosing to update every reference in place rather than add aliases or compatibility members on the enums. Aliases would leave two names for the same value and hide the next rename. Plain renames keep each comparison and assignment meaning the same thing. ModuleState.DcPowerOff and Recoverable keep their names, so those lines stay as they are. The filters that exclude CPU and power slots keep their exact logic, with "not CPU and not Power" for I/O slots and "CPU or Power" for the offset. Only the names change, so the slot-index arithmetic comes out the same.

Two changes are more than a rename, and I want to check them. GetRackVersion now takes version and date as out rather than ref. The comment says both stay empty when the call fails. With out, whatever they were set to before the call no longer matters, so that promise now rests on the callee assigning empty values on failure. I need to look at its implementation. DataType.D replaces DataType.Word in both the IsSpaceAvailable check and the ParameterDeviceMappingInformation constructor. I need to confirm that D refers to the same word-device area, or mappings would be checked against the wrong range. Both places have to use the same value so the check and the stored mapping agree.

I also have to make sure each renamed enum has a single counterpart. If DetailModuleType once had separate power or CPU variants that now share one value, the slot counts could change on racks that used both. The redundant-rack path, which always passes true to the rack check and always shows the redundant CPU as STOP, needs the same renames. Other callers of these helpers in files I'm not editing still need a look too.

A test should feed CPU status STOP and RUN with ErrorInfo 0, 1 and an unexpected value. It should expect the plain state for 0 and the error variant for 1 and for the fallback. Power entries with status 0 and non-zero should give DcPowerOff and STOP, and power slots with no matching entry should fall back to STOP. It should check one power slot, one CPU slot and SID 1 map to index 2. Finally, it should check that a mapping whose D range is already occupied is skipped and the parameter is left without one.